The status icon tooltip factory's tooltip-building method uses vague local names, `original` and `flag`. A reader has to trace their use to learn that one is the freshly created tooltip and the other says whether content text exists. Give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same.

When no cached tooltip exists, the method instantiates `tooltipPrefab` under `StaticTagFinder.TooltipManager.TooltipHolder`. It stores that result in a local named `original`, then casts it to `StatusIconTooltipBehaviour` for `_cachedTooltipInstance`. The name `original` is misleading, because the value is the new clone, not the prefab. A boolean named `flag` records whether `_content` is non-empty. It drives the active state of both `ContentText` and `Spacer`. Renaming the two locals to `tooltipInstance` and `hasContent` makes the intent plain, and the existing comment about setting visibility before `Init` then reads naturally.

This is a pure rename inside one method. I keep the statement order, the `as` cast, the null check on the cache and the `Init(_header, _headerPart2Text, _content)` call untouched. Both names are method locals, so no other file or caller needs changes. I won't inline the boolean, because it is used twice and a named value is clearer. No new test is needed. Any existing tooltip test should still pass, including the cases where the content is empty and where it is present.